Synchronization misses local edits that differ from the server only in accented letters. If someone changes "Kestřany" to "Kestšany" in a local table, the next sync treats the row as unchanged and does not restore it from the server. The regular-expression column functions are also broken. An expression written as `{$Rxx:column:$Rxx$:regex:$Rxx$:mask:xxR$}` (or its `[$R…R$]` form) is never split into its column, regex and mask parts, and it can hang the sync in an endless loop. In the mask, `[n]` placeholders do not pick up the matching capture group. These need to work so that synced data stays correct.

The row hashing is the first problem. `StringToMD5` encodes the input with `Encoding.ASCII` before hashing, and ASCII turns every non-ASCII character into '?'. So "Kestřany" and "Kestšany" produce the same bytes and the same MD5, and the sync sees no difference. Using `Encoding.UTF8` keeps every character distinct, and pure-ASCII strings still hash exactly as before. Hashes already stored for rows that contain diacritics will change. Those rows will probably look modified on the first sync after the switch and get refreshed once, which is acceptable.

The regex expression parsers are worse. `GetColumnValue_FindRegulars` loops while the text contains `[$R:` and `:R$]`. It then reads the two characters at `iStart + 3`, which with that prefix begins with the colon, so the end marker it builds does not fit the format. Even when an end is found, all four strings (full, local expression, regex, mask) are the same `Substring(iStart, iEnd - iStart)`. That substring starts at the opening marker and stops before the closing one, so nothing is ever actually split out. The matched text is never removed from `sExpresion`, so the `while` condition stays true forever. If the end marker is missing, the loop also spins. The curly-brace variant in the column-value path has the same three faults.

I'll make the parsing follow the documented shape. I look for the bare `[$R` / `{$R`, take the two-character type after it, and build the start marker `[$Rxx:` and the end marker `:xxR$]` from it. The inner text goes from the end of the start marker to the end marker. I split that text on `:$Rxx$:` to get the expression or column, the regex and the mask. The full key now runs through the end marker, so the whole construct is consumed. After each match I drop it from the working string: with `Replace` in the dictionary builder, which also prevents a duplicate `Add` for identical occurrences, and with `Remove` at the exact position in the curly version. When the start is found but its matching end is not, I `break` rather than loop. I considered keeping the old colon-bearing prefixes and correcting the offset. The type code sits between `R` and the colon, though, so matching on `[$R` and deriving the markers from the type is simpler and lets separate type codes coexist.

Some edge cases still need a look. An inner part missing one of the `:$Rxx$:` separators yields fewer than three pieces and will fail on indexing. A mask or regex that itself contains the separator text would also split wrongly. In the curly path only the last parsed expression's values survive the loop, which was already true of the variables before this change.

The mask substitution in the match loop replaces `[` + `g.Index` + `]`. `g.Index` is the character position of the capture in the input, not the group number, so `[1]` almost never gets the first group. Switching to `g.Name` gives "0", "1", … for numbered groups and the declared name for named groups, so both `[1]` and `[name]` placeholders work.

Tests should pin down the sync case: change a local value only by a diacritic, sync, and expect the server value back. That is the user-visible symptom of the hashing bug. For the parsers, a test should feed an expression with one `{$Rxx:…xxR$}` block and check the column, regex and mask values that come out. It should also check that an unterminated marker returns instead of hanging, and that a mask with `[1]` gets the first capture group's value.